Every UI test class repeats the same login script that walks from the README start to the main city (language code, visitor login, server confirm, waits). Most of them also rebuild the stub server path by hand with Path.Combine on the test root. When the start-up flow or the stub location changes, every copy has to be edited, and a missed one breaks quietly. The wish is for one shared definition of the route into the city and of the default server. Each test should then add only its own steps.

In the blacksmith tabs tests, ToSmith spells out the whole opening sequence, then adds "tap blacksmith". WithoutSealStonesTheSealAsksForGoldFirst writes the same prefix out again inline before going to the dungeons. Server is built from GameRun.Root plus "stubs/server". The campaign, sweep, battle, ranking and blacksmith test classes hold identical copies, and the ranking tests keep a private ToCity that is exactly that prefix. The duplication is the whole problem: one change to login means editing many strings that must match character for character.

I'll put the shared pieces on GameRun, the helper that already owns Run, Over and Root. There will be a ToCity string ending with the "wait 3" after the server confirm, and a Server path. ToCity has to be a const so that ToSmith and the other composite consts can still concatenate it at compile time. Server can be static readonly, like the fields it replaces. I could instead put a per-class base class or a method that takes the suffix, but a plain string constant keeps each test's script readable and changes the fewest call sites. The dungeon prefix ("tap dungeons" plus city 2) also repeats, but it is used less and can stay local for now.

The edge to watch is exact text: the shared prefix must keep the same newlines and waits, or timing-sensitive steps will drift. Other test files not touched here probably still have copies and need a look. No new test is needed. The existing assertions, such as the Blacksmith.getEquipmentFengmoStatus request, should pass unchanged, which confirms the scripts are equivalent.